Messages do not survive a round trip when the byte order is anything but the platform's own. The dialog id is written in native order while the length prefix follows the message's byte order. Reading always decodes the header in Pritatro order, whatever order is passed in. Short integer values such as a two-byte TCP port come out wrong: 8080 sent as 0x1F 0x90 is misread. Every header field and integer value should honour the chosen byte order, so that reading then writing a message gives back the same bytes.

Today `ToByteArray` takes `BitConverter.GetBytes(DialogID)` and copies it as is. The comment says outright that this is native order, unlike the length prefix. `ReadFromByteArray` sets `pnMessage.ByteOrder` but calls `Pritatro.Util.Read` with `ByteOrder.Pritatro` hard-coded, so a little-endian message is read with the wrong header order. For Expires, SubscriptionState and TCPPortNumber, a short value is padded with zeros on the right and handed to `BitConverter.ToInt32`. Pritatro puts the high byte first, so 0x1F 0x90 becomes 0x1F 0x90 0x00 0x00, and that is not 8080.

The fix is to make both sides follow `ByteOrder`. The writer reverses the dialog id bytes with `Pritatro.Util.ReverseBytes`, just as it does elsewhere, and the reader passes `byteOrder` into the header read. For the integer values I first flip Pritatro bytes into little-endian, then pad on the right, which now correctly adds high zero bytes. I convert through `ReverseBytes` to little-endian before `ToInt32`, which probably keeps it independent of the host's endianness. Writing is the other half. The `Tlv` int constructor keeps all four bytes, and `toByteArray` copies only the first `Length` of them. In Pritatro order those are the high bytes, so a two-byte port would be sent as zeros. For Pritatro, when `length` is below four, I keep only the last `length` bytes.

The tests should pin down several things. An Expires of int.MaxValue should be stored as 0x7F 0xFF 0xFF 0xFF in Pritatro order. Reading then writing a message should give back the same bytes. A dialog id of 0x0102 should sit at offsets 3–4 as 1,2 in Pritatro order and 2,1 in little-endian, and read back as 0x0102 both ways. A two-byte Pritatro port of 8080 should pass through unchanged.